Boss fights don't start on their own in the story run. Tests have to switch each boss manager on by hand, Baron Nashor included, so the title cards and entrances that should begin each fight are never exercised. Gangplank's cannon barrage is only an animation and a sound, with nothing landing in the lanes. I want every boss fight, up to and including Baron Nashor, to begin only after its entrance and title card have played out. Each boss should then be moving toward the player. Gangplank's barrage should drop real cannonballs that blow holes in lanes ahead of the player. The boss-fight tests should cover this whole flow.

Today the story test reaches each boss and then sets `manager.enabled = true` itself. It waits only 120 frames for `numCyclesInPhase` to go above zero, and it does the same for Baron with `baron.enabled = true`. The title card's `BossTitleCardBehavior` is added but left disabled and has no timings. Its pieces have no animation library, so nothing in the scene actually starts a fight. The harness also only turns on collision behaviours and `GangplankAnimationController`, so Lulu's, Vel'Koz's, Annie's and Katarina's entrances never run. For Gangplank, the `CannonBarrage` case plays an animation and a sound and moves straight on.

The fix is to let the title card start the fight. Singed's and Veigar's spawners enable the card, and Gangplank's animation controller enables his card once he is down from the rope. I want the test to follow that path rather than force it. So I make the harness look like the prefabs. "piece 1"'s `TweenPosition` gets `MakeFlash` and `StartFight` delegates in its `onFinished`, and a "gangplankCard" child gets a `TweenRotation` wired the same way to a `GangplankTitleCardBehavior`. Both cards get `timeToLeaveMiddle = 0.5f`. The title animators get a library, and the fade behaviour gets a linear `alphaCurve`, probably so the fade has a curve to evaluate. The four entrance behaviours go into each boss's component list and stay enabled, as their spawners leave them. Every `tk2dSpriteAnimation` field gets the test library so the entrances can find their clips. Entrance and title-card clips such as `entrance_body_start`, `velkoz_title_card_exit` and `baronnasher_title_card_flourish` must be added to `OnceClips`. If they loop, their completion handlers never fire and the fight never begins. Because an entrance, a card flourish and a card exit now come before the first cycle, the wait grows to 1200 frames.

Starting a fight through the card also has to start poro movement. `GangplankBossManager` now enables `poroMovement` when it starts. I assert that each boss's `<Boss>MoveTowardsPlayerBehavior` is enabled once the manager is cycling. Twitch is the exception: he stays in his manhole at that point, so I exempt him.

For the barrage, I'd rather give it its own component than grow the manager's switch, matching how parrley works. The component shows markers, drops cannonballs onto them, and spawns a hole, an explosion and a fish where each lands, then hands back to the manager. The manager only sets `barrage.enabled = true`. When it stops, it disables the barrage and unspawns markers and cannonballs. The "stay idle after the first cycle" rule changes from `Length > 1` to "contains `CannonBarrage`", since the barrage is the only action that repeats. In the test, Gangplank's phases become SummonPoros then CannonBarrage. The barrage uses two cannonballs, a drop height of 1 and a fall speed of 4, so they land in about a quarter second.

I need to handle several edge cases. The barrage's `Awake` asks `PrefabManager` for five pools, so the test must register "cannonballMarker", "cannonball", "hole", "cannonballExplosion" and "cannonballFish". The effects reuse pooled objects, so the barrage toggles their `UnspawnAfterAnimationCompleteBehavior` off and on to rerun `OnEnable`. In the test those effects need an animator with the library and a once clip ("explosion") so they finish. Landing lanes come from `Random.Range(1, 6)`, so I can't assert which lane is hit. I can only assert that a hole sits at some lane's y.

The test should pin down four things. The manager cycles without being enabled by hand, for every boss and for Baron. The boss is moving toward the player afterwards, except Twitch. After Gangplank's first cycle, a "hole(Clone)" lies at the height of one of `LaneManager.instance.lanes`.